Controls linked to parameters in the breaking sequence view cannot always be registered, and change notifications can reach the wrong control. The mapping from attribute to control seems to collide when different parameters have attributes with the same identifier. Each linked control should register without error and be refreshed only when its own parameter changes.

Right now, registration calls attributeIdCtrlDictionary.Add(attribute.Id, sketchviewControlInfo.Key), and ValueAttribute_ValueChanged looks up the control by attribute.Id. I expect the Id is only the attribute's local name, such as "value", and not something unique across the model. If so, two controls bound to different parameters share one dictionary key. The second Add throws, and even a mapping that survives could send OnNotificationLinkedDataHasChanged and UpdateModifiedFsState the wrong parameterId.

The fix is to key on attribute.Key, which is probably the full path (MDL#…|CFG#…|PRM#…|ATB#…). I use it in both places, registration and lookup, and reword the comment to speak of a path. Before relying on it, I need to confirm that Key is filled in by registration time and never changes later. Two controls that truly share one parameter will still throw on the duplicate path, and the comment already says this. I'm leaving the dictionary name unchanged for now. A test should bind two controls to different parameters whose attributes share an Id. It should check that both register, and that changing one raises the notification only for its own parameterId.